The Garmeria camera client component has several reliability problems. Every connection check creates a new COM core object but never releases the previous one, so objects pile up until the control is disposed. Cameras whose names are in mixed case are not recognised as already listed and get added again with a second number. Errors while fetching shared cameras are swallowed silently. If anything throws during disposal, the components and base disposal are skipped. Connections should be cleaned up, cameras listed once, errors shown to the user, and disposal should always complete.

Right now the connection check builds a connection string and unconditionally assigns a fresh DigiLiveCoreClass to core. Any earlier instance is simply overwritten. It is never disconnected and never passed to Marshal.ReleaseComObject, and Dispose only releases whichever one is current. So before creating the new object I disconnect and release the old core when it is non-null, then set the field to null. Calling Disconnect on the old object is probably worth it so the live session on the device is closed and not just orphaned. Releasing it without disconnecting could leave that session open.

The duplicate-camera bug comes from a case mismatch. strGarmeriaCameraList holds upper-case names wrapped in quotes, but the lookup checks "'" + cam.Name + "'" with the name as typed. A mixed-case name therefore never matches and gets a second number. Upper-casing the name in the lookup fixes this. It is a one-call fix, and changing how entries are stored would touch more of the code. I should probably confirm that the code building the entries upper-cases in a way that matches ToUpper. In the auth helper I am switching the admin name to ToUpperInvariant so hashing does not depend on the culture. The shared-camera fetch has an empty catch. I will catch the exception and show its message in a MessageBox owned by the control, while still returning whatever list was built.

In Dispose, components.Dispose and base.Dispose currently sit inside the try. A COM release that throws therefore skips both. I am moving them after the try/catch so they always run. Tests should cover these points:
- repeated checks leave only one live core;
- a mixed-case camera name appears once with one number;
- an exception during the fetch reaches the user;
- base disposal runs even when the COM release throws.